A newly created category item reports a larger minimum width than its content needs. Because its picture index starts at 0 instead of "no picture", the sizing code reserves icon space it never uses. A fresh item should count as having no picture until one is assigned.

The CategoryItem constructor sets stateFlags to Flags.Selectable and nothing else, so pictureIndex keeps the default of 0. The minimum-width calculation treats -1 as "no picture" and adds 20 whenever pictureIndex is not -1. The comment there even says a fresh item's pictureIndex is 0, not -1. So every new item gets icon room, and its text width of 50 with no check box comes out as 70 rather than 50. The fix is to start pictureIndex at -1 in the constructor, next to the state flags, and to reword both comments so they agree.

I could instead make the width check treat 0 as "no picture", but 0 is a valid image index, and -1 is already the sentinel. Other code probably reads pictureIndex when drawing and may index an image list with it, so it still needs a look to confirm it handles -1 before I rely on this. A test should build a new item and check that its minimum width leaves out the 20, then set a picture index of 0 and check that the 20 comes back.